The listing scraper form now has a category drop-down, and the listing parser still uses the category as if it were a plain string. The Description and Content log lines, and the Category field of each saved result item, should hold the category name the user actually selected, not a description of the control. Otherwise logs and exported data are wrong, and the result items may not build at all. The method that fetches a listing's details should also get a clearer name.

The parser interpolates `Category` into the Description and Content log lines and assigns it to `Category` in the two `ListViewItems` initializers. In the form's partial class, `Category` is now a `UIComboBox` field. Interpolation calls the control's `ToString()`, so the logs get a type-and-text description rather than the category name. Assigning a combo box to the string `ListViewItems.Category` probably does not compile. Reading `Category.Text` gives the selected or typed text, which is what should land in the logs and the result item, so I use it in all four places. I could add a separate field or property that caches the name, but the control is the source of truth, and reading its text where the value is consumed is the smallest correct fix. One thing I still need to check is whether this code runs off the UI thread, since reading `Text` from another thread would be a problem.

I am also renaming `GetDetail` to `GetListingDetail`. `FormTranslations` has a `GetDetail` string, and a name that says what the method fetches reads better next to the other listing methods. Every caller of the old name, such as a button or menu handler elsewhere in the form, probably has to be updated. A test should check that a parsed listing's Category equals the combo box's text and that the Content log line ends with that name.